When the portal placement search fails, the gate falls back to a raised pad that is meant to sit at least half a metre above the water level. The gate can still end up below that floor, possibly in water, because the final seating height is recomputed afterward. On the fallback pad, the gate must stay no lower than that floor.

In the fallback branch I push spawnPos back 78 m from the gate, ground it, and clamp y up to 30.5, which is WaterLevel plus 0.5. After the branch, though, every path records natural = spawnPos.y and then overwrites spawnPos.y with TargetHeight(spawnPos). So the earlier clamp only changes the logged natural height. The matched height can drop back under 30.5, and the gate is seated there, which defeats the purpose of the raised pad.

I'll track whether the fallback was used with a local flag set in that branch. After TargetHeight I'll re-apply the same floor, but only when the flag is set. I don't want to clamp every placement, because manual and search-found spots should keep the matched height exactly. The earlier clamp stays so the logged natural value still reflects the pad. The comments need updating to say the matched height is held to 30.5 on the fallback. A test should force the search to fail over low terrain and check the seated y is at least 30.5. It should also check that a successful search below 30.5, if one is possible, is left unclamped.